Saving a customer has three bugs. When permissions for the temporary card are removed from the access-control and RF devices, the permanent card's id and number are sent, so the temporary card keeps its access. A customer first saved without company, group or department never gets a public detail record, even after those fields are filled in later. Task edits made during a save do not reach the task table the form keeps, so later saves can process the same tasks again. Each save should act on the right card, the right detail row and the right task rows.

In the branch that revokes device permissions, both DeleteTELROZOPermission and DeleteYKSPermission take their CardId and CardNumber from _dsCustomerCard.Tables[0].Rows[0]. This part of the flow handles the temporary card, so the values should come from _dsCustomerTempCard. As it stands, the TELROZO and YKS removals target the permanent card, which is wrong in both directions: the permanent card can lose access and the temporary one keeps it. The fix is to read both fields from _dsCustomerTempCard. The rest of the call stays as it is, including the null transaction. I should check that _dsCustomerTempCard is always loaded with at least one row when this branch runs, because Rows[0] will throw if it is empty.

UpdateCustomerDetail decides whether to insert by testing drCustomersDetail["CustomerId"] against DBNull. Its own summary says CustomerId is stamped whether or not the insert happens, and the insert only runs when company, group and department are all set. So if a customer is first saved with one of those missing, CustomerId still gets stamped. Every later save then skips the insert block, probably into an update path, even though no detail row exists. The real sign that a detail row exists is a non-null PublicDetailId, because that is what SET_CUSTOMER_PUBLIC_DETAIL returns. I will test PublicDetailId instead and correct the summary to match. I still need to check what the non-insert path does with a null PublicDetailId now that it can no longer reach it in that state.

The task save loops over dtChanges, which comes from GetChanges(). That is a separate copy of the table, so anything the loop writes to drTask, probably stamping CustomerId on added active tasks, never reaches _dsCustomerTask.Tables[0]. The form's own rows keep CustomerId null and stay in their changed state, so a second save would probably handle them again. I will loop over the original table's rows selected with DataViewRowState.Added | DataViewRowState.ModifiedCurrent. That keeps the same set of added and modified rows, leaves out deleted rows, whose fields cannot be read directly, and writes changes to the live rows. Select returns an array, so changing rows inside the loop is fine. I will keep the dtChanges null check as a cheap test for "anything to do".

I could instead merge the changes back after the loop or call AcceptChanges on the copy. Both would need extra merging logic, while selecting the rows from the live table fixes the problem where it starts.

Tests should check three things. First, revoking the temporary card sends the temporary card's id and number to both delete calls. Second, a customer saved first without a department and then saved again with all three fields gets a PublicDetailId on the second save, and a customer that already has one is not inserted again. Third, after a save, new active tasks in the form's own table have CustomerId set, and a second save does not insert them again.